The PvP ranking selection panel no longer matches the current shared ranking data model and scroll-view widget. The filter entries and the scroll-view calls it uses have been renamed, so the panel has to be brought in line for the ranking filter list to work again.

Right now the ranking selection component reads `Display` from each `Share.PvpRankingFilter`. It does this both when the selected index changes and when it fills the scroll list widgets. It sets `_scrollView.totalItemSize` in `set` and exposes `_scrollView.scrollValue` through its `scrollValue` property. The sibling filter selector is being moved onto the same renamed members at the same time: `value` on filters, `count` and `_scrollBarSize` on the scroll view. This component has to follow suit, or the PvP selection screen stays inconsistent.

I'll keep it a rename only. The label text comes from `value`, the item count goes to `count`, and the scroll position is read from `_scrollBarSize`, which matches what the filter selector does. That name suggests a size more than a position, so I need to confirm it really gives back the scroll value that `changeType` saves and restores. A test should check three things: the labels show each filter's `value`, the list length equals `filter.Length`, and the scroll position survives when the ranking type is switched.